The static drawing helper class that the chart painting code relies on exposes almost everything under the single-letter names a and b. Overloads for swapping values, creating pens, scaled integer division, drawing a background image, reading the version, building clamped colours and painting adornments are told apart only by their arguments. One enum value, used to centre an image, is just e. Call sites are unreadable and easy to get wrong when an overload is picked by accident. Every helper should have a name that says what it does, and every call site should use it, with no change in rendering.

In this file the chart painting code calls into AdornmentPainter through names that say nothing. There is a.(ref paintInfo, ref rect, adornment, backColor) for painting an adornment, a(zDepth, i, nLabels) to compute the z offset of a label, a(gx, ref rcChart, image, DrawMode2.e, …) to draw the plot-area image, a() for the version shown in the version text, a(alpha, 0, 0, 0) for a colour, and a(Color.Black, width) for the hit-test border pen. Only the argument types keep them apart, so a reader cannot tell what a call does without opening the helper, and a small type change at a call site could quietly bind to a different overload.

I am giving each helper a descriptive name: PaintAdornment, MulDiv, DrawImage with DrawMode2.Center, GetVersion and CreatePen. The four-int colour constructor moves out to GalleryUtils.ColorFromArgb, since it is a colour utility that clamps each component to 0..255 and not an adornment concern. I could just add comments at each call site, but that leaves the overload ambiguity in place and has to be repeated in every file. Renaming the helpers fixes it once. CreatePen keeps two overloads, one taking a colour and width and one taking a brush. That is fine because the name now states intent.

Every other caller has to move in the same step: the 3D painting code also uses the pen, shade, blend, swap and colour helpers, and further files probably call the old names too. I will let the compiler find them all. I need to keep behaviour identical. MulDiv should still round half away from zero and return -1 when the divisor is 0, which matters here because nLabels could be 0 and would then add -1 to the z offset. ColorFromArgb has to clamp the same way, because the 3D shading multiplies components by p.z/100 and can go past 255. I still need to check that the old colour helper clamped the same way.

Tests should cover MulDiv rounding for negative and positive operands, divide-by-zero and overflow returning -1, and ColorFromArgb clamping both ends. A rendering comparison of a chart with adornments, a background image and the version text should also confirm the output is pixel-identical.